When the map asks for the shapes in the visible region, a large shape that covers the whole region is missed. This happens when its centre and its northeast and southwest corners all fall outside the region. Zoomed in over a big polygon or area, the shape disappears even though it fills the view. The shape should be returned whenever its extent reaches into the requested region.

Right now the items request loops over placemarks and skips any whose layer is hidden or whose MinZoomLevel is above minZoom. For the rest it adds the VisualPlacemark only if `bounds` contains the centre, the Northeast corner or the Southwest corner of its GeoBounds. The existing comment already admits the gap. A shape wider than the region on every side has all three test points outside `bounds`, so it is never handed to CompleteItemsRequest. The same happens to a shape that only crosses a region edge without any of those points landing inside.

I could add more sample points, such as the other corners or edge midpoints, but sampling can never catch full containment. The right test is an axis-aligned overlap check between the two LocationRects, comparing latitude ranges and longitude ranges with inclusive comparisons. I keep the three point checks in front because they are cheap and already correct. The new check also covers everything they cover, so nothing is lost. I update the comment to match.

One edge case is that shapes which only touch the region border count as overlapping. Bounds that cross the antimeridian would break a plain min/max comparison. That probably needs a look, though the point checks have the same limitation. A test should pin down three cases: a shape that fully encloses the region, a shape that partly overlaps it with no sampled point inside, and a shape that lies fully outside.